The camera controller resets the vignette to a fixed 0.2 in three places: when the blur ends, when an attack is deflected, and when an attack finishes. It ignores the configured base vignette intensity, so tuning that value in the inspector has no effect at those moments. UpdateFOV also declares a local variable that hides the targetFOV field and then copies it back, which makes the code confusing to read. Both places should use the configured base value and the field directly, with FOV behaviour left unchanged.

Right now the blur-end reset and both attack-ending handlers set targetVignetteIntensity to the literal 0.2f. A comment in the blur-end path admits this and argues it hardly matters, because UpdateVignette recomputes the target every frame before easing toward it. That may be true for the per-frame path. But any frame that reads the target before that recompute starts from a number nobody configured. There is also no reason to keep a magic number beside a field, baseVignetteIntensity, that exists to hold this value. Swapping in the field at all three sites makes the configured value the single source.

In UpdateFOV, the method opens a local float named targetFOV that hides the field. It lerps into the local when an attack is active, then writes this.targetFOV = targetFOV and eases currentFOV toward this.targetFOV. I'll assign the field directly and lerp toward it. Each frame it is still reset to normalFOV, raised toward attackFOV by currentAttackCurveValue while isAttackActive, and stored on the field, so BoostFOVEffect still reads the latest target. The behaviour is the same; only the shadowing goes away. I'll keep the comment about Update and BoostFOVEffect both writing fieldOfView as it is, since the competition it describes is not something I'm changing here.

The visible effect depends on whether baseVignetteIntensity differs from 0.2. If it is already 0.2 in the scene, nothing looks different. A test should set baseVignetteIntensity to something other than 0.2, trigger the deflect and finish handlers, and check that targetVignetteIntensity equals the base value. It should also confirm targetFOV still matches the lerped attack value during an attack and normalFOV otherwise.